The UI tests have two ways to read a private field off a form. One is a `Get<T>(window, name)` helper on the window test helper. It does nothing but hand off to the general field reader that the rest of the test code already uses. The cleaner tests and the setup tests mix these freely, so a reader has to check that both paths behave the same. I want a single way to read a named private field in the tests, used the same everywhere, and the redundant forwarding helper gone so nobody adds new calls to it.

In the window helper, `Window.Get<T>(Form window, string field)` is a one-line method that returns `Run.Field<T>(window, field)`. It adds no checks, no waiting and no form-specific behaviour. It is a second name for the same reflection lookup. The main cleaner tests go through it for almost every control: the `Text` helper, reads of `treeDrives`, `infowindow`, `jobwindow1`, `viruslist`, `lvprocesslist`, `ViewMain`, `lstServices`, `pnlBigPie`, `listBoxSoftware`, plus the `NotifyIcon` named `MyIcon` and the `registryMonitor` object. The setup tests use it for `AgreeBox`, `ButNext`, `textBox1`, the radio buttons and `folderBrowserDialog1`.

The trouble is that there are two entry points doing one job. Anyone reading a test has to find out that `Window.Get` is only a forwarder before they can trust it matches `Run.Field`. Anyone writing a new test has to choose between them. Some of the fields read this way are not controls at all: `registryMonitor`, `MyIcon` and `folderBrowserDialog1` are plain objects or components. So the `Window` name suggests a tie to the form's control tree that does not exist. `Run.Field<T>` already takes the owner as its first argument, and nothing in these calls needs the parameter to be a `Form`.

I could keep `Get` and turn `Run.Field` into the internal one. But `Run.Field` is already used directly in other places, so the forwarder is the thing to remove. Marking `Get` obsolete would only postpone the same edit. So I delete `Get` from the window helper and rewrite every call site to `Run.Field<T>` with the same type argument and field name. The other `Window` helpers stay as they are: `Click`, `Call`, `Until`, `Pump`, `Answer` and `Cleaner` each do real work on the form or the message loop.

The behaviour should be identical because `Get` only forwarded its arguments. Type arguments carry over unchanged, including the fully qualified `System.Drawing.PieChart.PieChartControl` and `Cleaner.Date.Base.RegistryMonitor`. The `Text` helper keeps its signature, so assertions that use it need no change. I need to be thorough because a missed call site is a compile error in the test project, and that is actually useful: the build will show anything I miss, in these two test classes or elsewhere. After the edit, a search for `Window.Get<` should find nothing.

Another file in this same set also changes. In the `Cleaner.Date.Base` path parsing, the hive choice is reduced to `LocalMachine` when the name matches and `CurrentUser` otherwise. The tests here only write under `Registry.CurrentUser`, for example `Software\mct-monitor` in the monitor test. It still needs a look whether any caller passes a `Users` or `ClassesRoot` path. That is separate from the helper cleanup and I won't fold any reasoning about it into these test edits.

No new test is needed for a pure rename at the call sites. The existing tests are the check. They should compile against `Run.Field` and pass exactly as before. In particular, the scan test should still see `viruslist` hold `msavc32.exe` and `poolsc.exe`. The services test should still see the `lstServices` count stay stable across two clicks. The setup tests should still see `ButNext` enabled only after the right radio button is checked. If any of them start failing, the cause is elsewhere, because the field lookup itself is unchanged.